On a freshly opened oscilloscope view that has not captured anything yet, the time axis misbehaves. Dragging it far toward earlier time and then halving the span with the tool bar's X/2 button should work. The drag should leave the range ending at zero, and the halving should take effect. Both should work before the first capture.

The scope's TimeAxis gets its Zoomed scale changed by the axis control's layout.Drag and gets SetTimeRange from the X/2 button. Before any capture has arrived there is probably no data time to anchor either operation to. After a long drag toward earlier time I expect Range.End to stay at 0. After halving, I expect the unzoomed ScaleTime's SpanSoll to be exactly half the old span. I still need to look at how TimeAxis handles the empty, pre-capture state in both paths, and see where it goes wrong.

The test should pin down exactly that user sequence. Create the Oscilloscope view and show it. Add the sine channel. Take the Zoomed scale, drag it 10000 px, and assign it back as the control does. Then assert End equals 0. Then call SetTimeRange with half of SpanSoll's ticks and assert the new SpanSoll. The sibling tests for trend graphs cover a related case, where a range set while zoomed is kept. This scope test covers the case with no captured data yet.